The console-tool tests and the window-tool tests each keep their own copy of the same sample input. That sample is a two-field CSV, a Java-style class template and the expected generated text. The console tests also build the Excel workbook and template inline. Now the window tool needs Excel-run tests that use the same workbook, and copying it a third time would let the copies drift apart. The wanted outcome is one shared place for the sample CSV, the template, the workbook and the expected output, used by every job test. The tests must assert exactly what they assert today.

Right now TLConTests has a private WriteCsvAndTemplate that writes a.csv (NAME,TYPE plus userId/String and age/int) and t.txt (a VO class template with a %START%/%END% loop). It also has a private Generated constant holding the CRLF-terminated class text. Its WriteBook helper builds book.xlsx inline. The sheet 一覧 has a title line "タイトル" in A1 and the CSV rows below it. Sheet2 has only the first three of those rows. The helper then writes the same t.txt again before writing the xlsconf file. TLWinTests repeats Generated and an identical CSV-and-template writer under the name WriteFiles.

The need comes from the window tests I want to add next, which run an Excel job through the form and check the clipboard. They need the same book.xlsx and the same expected text. Cloning WriteBook into TLWinTests would leave three copies of fixture data that must match byte for byte. I want a single shared static class, Samples, next to the existing test helpers (WorkFolder, Window). It will hold Generated, WriteCsvAndTemplate and a WriteBook that writes only the workbook and its template. Each test class then calls Samples.* and drops its own copy.

One option is a base test class that both test classes inherit. That doesn't fit the xUnit style here, where the classes are plain and per-test state lives in a `using` WorkFolder. A static helper keeps each test self-contained and readable. Another option is moving the whole of TLConTests.WriteBook, xlsconf included, into the shared class. I'm not doing that, because the conf content depends on allSheets and sheetName and is console-specific. The window test should prove that the form itself writes conf/xlsconf/book.xlsx.txt. So the console WriteBook stays as a thin wrapper that calls Samples.WriteBook and then writes its own conf lines, unchanged.

Edge cases are mostly about keeping content identical. Generated has to keep its \r\n endings, because the Unicode-encoding test compares raw bytes after the preamble. The Sheet2 slice must stay rows.Take(3). The all-sheets test still expects Sheet2.java to contain only the userId field, and it keeps that literal string inline, since it isn't the shared output. The template text written by WriteBook must match the CSV template exactly so that Generated applies to both paths. If the Take moves out of TLConTests, its LINQ import may become unused there, but it is harmless, and the shared file needs System.Linq for Take.

Everything else in TLConTests is a mechanical rename: WriteCsvAndTemplate becomes Samples.WriteCsvAndTemplate, and Generated becomes Samples.Generated. That covers the Unicode, bad-encoding, missing-file, clipboard, single-sheet, all-sheets and Excel-clipboard tests. TLWinTests replaces WriteFiles and its Generated the same way. It also gains AnExcelRunToTheClipboardSavesItsSettings. That test sets the sheet name to 一覧, the title range to A2–B2 and the data start to A3, runs the form, and checks the completion box and the clipboard. It then reads the saved conf file and compares it, with \r stripped so line endings don't matter, against "False\nTrue\n\n一覧\nA2\nB2\nFalse\nA3\n\n\nFalse\n". A further test for typing a book's path and loading its settings follows.

The refactor's own guarantee is that existing assertions are untouched, so every console test should keep passing with unchanged expectations. The new window Excel test should pin down two things: the form produces the same Generated text from the shared workbook, and it persists the sheet settings in the conf layout the console tool reads.